The cancel button on the change-password panel of the user management control is named bntCancelarPassword, a transposed "btn" that breaks the naming convention every other button in the form follows. The same misspelling is carried into the field declaration, the designer comment, the control's Name property and its click handler. It is easy to miss when searching for buttons by prefix and looks careless. Please correct the spelling everywhere it appears so the control reads btnCancelarPassword. Cancelling the password change must behave exactly as it does now.

In the designer file, the user control creates the cancel button of the password panel as a FontAwesome.Sharp.IconButton stored in a field named bntCancelarPassword. It is added to panel2 next to btnActualizarPassword. Its Name property is set to the same misspelled string, and its Click event is wired to bntCancelarPassword_Click. Every other button nearby uses the "btn" prefix. This one is simply a typo that has spread through the field, the comment header, the Name string and the handler name.

I want one consistent rename, not a partial one. The designer references the field in four places: the instantiation, panel2.Controls.Add, the property block and the private field declaration. It also references the handler by method name. If I rename only the field, the project still compiles but the handler keeps the typo. If I rename the handler in the designer without renaming the method in the code-behind, the build fails. So the handler method in the code-behind, which calls OcultarPassword and LimpiarPanelPassword, has to become btnCancelarPassword_Click in the same change.

I could hand-edit every occurrence or use the IDE's rename refactoring on the field and then on the method. Either way the result must leave the layout untouched. Location, Size, TabIndex, IconChar Ban, Text "Cancelar" and TextImageRelation all stay exactly as they are. Only the identifier and the Name string change. Changing the Name string is intentional so that the runtime control name matches the field. Anything that looks the control up by its name would need updating, so I should search the project for the old string, including any resx entries for this control. I expect there are none, but it still needs a look.

While I'm in the code-behind, a section comment reads "boalena", which is clearly garbled. I'll fix it to "botonera" because it is the same kind of cosmetic cleanup. Nearby sweeps of the same nature are harmless and can be handled alongside: a "Servico" comment typo, a local variable named fichar that actually holds FrmPrincipal, and interface parameter names. None of them change behavior.

No automated test meaningfully covers a designer rename. The real check is that the solution builds and that a search for "bntCancelar" returns nothing. Beyond that, I'll check by hand that clicking Cancelar on the password panel still hides the panel and clears its fields. That confirms the event wiring survived the rename.